GetAlarmMsg declares an alarmMsg variable at the top and sets it to an empty string. That value is never used. Later the variable is reassigned from string.Format and then returned. The method should read more directly and return the formatted message straight away, with the same text as today.

Right now GetAlarmMsg starts alarmMsg as string.Empty. It then works out areaName, which becomes the station's configured name when ObjCfgManager finds one. It formats the message from the LNG_CustomKey135 template and stores that in alarmMsg. The next line returns it. The empty starting value is never read, because the only path through the method either reassigns alarmMsg or throws first. Convert.ToDateTime throws when AlarmTime cannot be parsed, and that can happen before anything is returned. So the temporary just adds noise.

I am dropping the variable and returning the string.Format result directly. I am not keeping the local for debugging; it gives nothing a breakpoint on the return can't. The arguments, their order and the "MM-dd HH:mm:ss" format stay the same. The parse exception still propagates to callers as before. Nothing else needs to change. A test can check that the formatted message, including the station-name replacement, is identical to before, and that an unparsable AlarmTime still throws.